The analytics helpers `CustomEvent` and `SendAutoDataToFacebook` take parameters named `customEventName`, `eventData` and `force`. Code calling them with named arguments expects `eventName`, `customEvent` and `forced`. Those parameter names should change so such calls compile, with no change in behaviour.

Today `CustomEvent` logs, passes the name and dictionary to `AnalyticsEvent.Custom`, and sends a copy of the dictionary to `SendToFacebook`. `SendAutoDataToFacebook` branches on its optional bool to treat the player as one day in. In C# the parameter names are part of the public surface: a caller writing `eventName:` or `forced:` does not compile against the current names. I could add overloads with the new names. However, overloads that differ only in parameter names are not allowed, so the names themselves must change.

This is a pure rename inside the bodies. The logic stays the same, including the dictionary copy handed to Facebook and the forced Day 1/Day 2 handling. Existing call sites that use named arguments with the old names break. I still need to search the project for `customEventName:`, `eventData:` and `force:` and update them. A test should call both methods with the new named arguments and confirm the same events are sent as with positional calls.